The SendMessageTimeout wrapper returns the window's reply as a 32-bit int. In a 64-bit process a reply can be pointer-sized, for example a handle or pointer, so its upper bits are lost or the reply is misread. The wrapper should hand back the full, pointer-width reply on both 32-bit and 64-bit processes.

The wrapper declares the native SendMessageTimeout with its last parameter as ref int. The Win32 function writes a DWORD_PTR result through that pointer. On x64 the native code therefore writes eight bytes into a four-byte local (elrovan), so the upper half of the reply is dropped or the write goes past the int. The fix is to declare the out parameter as ref IntPtr and start elrovan at IntPtr.Zero. The public SendMessageTimeout also has to return IntPtr, because narrowing back to int would bring the loss right back. I leave the API's own int return value alone. It is a success flag and is still dropped on purpose, as the comment says, so a missing reply keeps coming back as zero, now as IntPtr.Zero.

Changing the public return type breaks callers that assign the result to an int or compare it with int literals. Every call site still needs a look, and each one should use ToInt32, ToInt64 or IntPtr.Zero as it fits. A test should check, in a 64-bit process, that a reply wider than 32 bits comes back intact, and that a timeout gives IntPtr.Zero.